The field test class carries two data-driven checks of upgrade prices, level labels and caps that write straight into the global upgrade-level arrays and never put them back. That shared state can leak into later tests, and the checks pin exact price tables, which belong with the upgrade rules rather than the field behaviour this class covers. Please drop them from the field tests, alongside the related cleanup of other utility-level checks, so the suite stays order-independent and focused on observable play behaviour.

Right now UpgradeRules_FieldPricesAndCaps sets DEF.UPGRADE_LEVEL_FIELD for a field, then asserts NEED_COIN, TEXT_LEVEL and whether UPGRADE succeeds, with "LV.MAX" as the capped label. UpgradeRules_ItemPricesCapAndAMaxedUpgradeCannotBeBought does the same for DEF.UPGRADE_LEVEL_COSTUME, NEED_JEWEL and the 9999999 sentinel price. FieldTests, as declared, does not implement IDisposable, unlike the other test classes, so nothing restores those arrays. Worse, UPGRADE succeeding probably advances the level and may spend currency, so these rows quietly change global state for whatever runs next.

I could add a reset to FieldTests instead, but these tests are not about the field at all; they are a price table for DEF_UPGRADE. Keeping them here means every rebalance of prices breaks a field test. Removing them from this class is simpler than teaching it to snapshot and restore upgrade state. Whether equivalent coverage of the caps and sentinel price lives elsewhere still needs a look before I lean on it.

The same pass touches other files: the TimeString rows in CollectionShopTests go, and the money-text test stops asserting through DEF.GetMoneyText, keeping only the DEF_UTILITY calls. In exchange, the startup test should pin something a player actually sees: after tapping through the intro, page_infomation shows "0" for both coin and jewel. That also guards against leaked state from other tests showing up as nonzero starting currency.